When a raid scratch gift message fades in, its effect is spawned again on every frame for about a second, until the state moves on. The result is a stack of duplicate effects and extra coroutines. Each fade-in should play the effect exactly once. A fresh fade-in should still be able to play it again.

Update calls ShowEffect every frame while animationState is 1. Each call starts another _ShowEffect coroutine, and each coroutine creates the effect and then waits one second before setting animationState to 2. So for that whole second a new effect and a new waiting coroutine pile up every frame, which the existing comment openly admits. I'll add an effectStarted flag. ShowEffect returns early when the flag is set, and StartFadeIN clears it so every new fade-in gets one effect. I prefer this to changing the state machine in Update, because the per-frame call pattern stays as it is.

The coroutine also needs care. When its wait finishes it should clear the flag, and it should only advance to state 2 if the state is still 1. Otherwise a late coroutine could overwrite a state that something else has already changed. A restart in the middle of the wait is an edge case: StartFadeIN clears the flag, so a second coroutine can start while the first is still running. Tests should check that one fade-in produces exactly one effect instance and that the state reaches 2 after the delay.